When fences are built with `is_dual_side` on, the back side does not come out reversed. The second copy added to `fence_mesh` has the same winding as the front, so the fence is probably invisible from behind. All three fence-building paths in YTools should produce a correctly reversed back face.

In each of the three dual-side blocks, the code calls `Reverse_Order_Self` on `mesh_segment` but then appends `mesh_seg` to `fence_mesh`. The segment being appended is never reversed. `mesh_segment` is probably the shared source or template segment, so each dual-side pass may also flip it in place. Later segments would then alternate winding, which is worse than a plain missing back face. The fix is to reverse `mesh_seg`, the object that is actually appended, in all three places. I'm not renaming or merging the variables, because the rest of each method depends on both names.

One thing still needs a look: whether `Append_Mesh` copies triangles or stores references. If the front copy of `mesh_seg` was appended earlier by reference, reversing it in place would flip that copy too. The single-sided path (`is_dual_side` false) is untouched. A test should build a dual-sided fence and check three things: the triangle count doubles, the second half has the opposite winding to the first, and `mesh_segment` keeps its original order.